Items that own a drop-down cannot be emptied in one step or refreshed when a child changes. An open drop-down keeps its stale layout after one of its items is edited. Subclasses also cannot change when the Items collection is serialized. They need this to keep code-built drop-downs correct.

Today the drop-down base holds its children in _sharedItems_ and exposes a designer-only way to empty them. Nothing lets the surrounding ribbon code clear and dispose those children as a plain operation. Nothing reacts when a single child changes, so an already-open drop-down keeps the layout it had. I add an internal virtual Reset that calls ClearAndDisposeItems, and an internal virtual OnItemChanged that marks XDropDown.DropDownPane dirty. OnItemChanged does nothing when DroppedDown is false, because the pane is probably laid out again when it next opens anyway.

Both methods are virtual so that an item whose drop-down is built by code can keep its own items on Reset. For the same reason ShouldSerializeItems becomes protected virtual: such an item probably should not write generated items to the designer file. A test should check three things. Reset empties and disposes the children. Changing a child marks the pane dirty only while the drop-down is open. An override can suppress serialization.